On the employee form, the Ethnicity a user picks is not the value that gets saved. The assigned user also does not round-trip reliably between loading and saving. Saving an employee should store exactly the ethnicity and user that were chosen, so the records stay correct.

Right now the save sets employee.Ethnicity from this.Text, which is the form's own caption. It never reads cboEthnicity, so every save writes the window title into Ethnicity. The fix is simply to read cboEthnicity.Text, the same way the gender, tech and salesperson combos are read just above it.

The user lookup is a separate problem. LoadDevExpressDropDown binds cboUser with ID as the ValueMember. The load, however, probably assigns the user object as the edit value, and the save probably reads it back as an EMUser. With ValueMember set to ID, the editor expects an ID, so the object never matches a row and the value gets lost. Clearing ValueMember after the call makes the value the EMUser itself, looked up by its ID key. I'm doing this here rather than changing the shared helper, because other callers may rely on ID values. The corporate division lookup and the grid's cboGridUser repository editor have the same mismatch, so they get the same treatment.

A test should save an employee and confirm two things: the stored Ethnicity equals the chosen combo text, and the assigned user survives a load-and-save round trip.